The level generation code is hard to follow because its local variable names say nothing about what they hold. The tile-set prefix string is called `backout`. Each floor tile is `alt`. A spawned harvestable is `alt2`. Every table piece is `loc1`. Anyone changing the floor patterns, table layout or harvestable spawning has to trace each variable back to find its meaning. The same kind of vague naming shows up in a few other scripts. I'd like these locals renamed to say what they are. Level layout, tile choice, alpha banding and spawning must all behave exactly as before.

The generator has two routines that share a shape. `generateInnBetween` fills the whole grid with floor tiles built from the "InnBetween" prefix plus a random variant 1 or 2. It flips the sprite alpha between 0.65 and 0.8 on every tile. It then places two 2x2 tables from four named corner pieces, and an exit across columns 2 to 4 on row 0. The level routine does the same with `levels[levelNum]` as the prefix. It also swaps pattern coordinates to variant "3", rolls harvestables against `harvestables[levelNum]`, and gives grass and sand pattern tiles a translucent overlay and a shift effect.

The logic is fine, but the names hide it. `backout` is really the tile-set prefix that every prefab name is built from, so I'll call it `tileSet`. `alt` is the terrain tile at (i, j), so it becomes `tile`. `alt2` is whatever harvestable the cumulative roll picked, so it becomes `harvestable`. `loc1` in each table block is one corner piece of a table, so it becomes `piece`. The names `grass`, `exit`, `coor` and `alternate` already read well, so I'll leave them alone.

I could go further. The eight table blocks beg to become a helper that takes a lower-left corner and places four pieces, and the two floor loops share enough to merge. I'm keeping this to naming only. A pure rename can be checked by reading, and it can't shift a table by one cell or change the order of Random calls. That order matters, because it decides which variants and harvestables appear. A structural cleanup can come later on top of readable names.

There are a few compile-level things to watch. Each table piece lives in its own brace block, so reusing `piece` eight times is legal, just as `loc1` was. `tile` is declared inside the inner loop, so I need to check that nothing in the enclosing method already uses that name. C# rejects a local that clashes with one in an enclosing scope. `harvestable` in lowercase sits beside the `Harvestable` component type used elsewhere. C# is case-sensitive, so that is fine, though it is worth a glance for readability. None of the string expressions change. `tileSet + "3"`, `tileSet + "Exit"`, the `Contains("Exit")` check and the grass/sand test all build the same strings as before, so the name comparison on the instantiated tile still matches.

The same cleanup runs through other scripts, and each one except the `monsters` merge in `Buff` is only a rename. In `Buff`, `files` becomes `interactibles`, `equips` becomes `items`, and the two-step `monsters`/`monsters2` pair collapses into one `enemies` query over `GameManager.entityList`. Elsewhere, `k` becomes `go` in the buff UI, `inv2` becomes `held` after crafting, `objColor` becomes `graphic`, `ii` becomes `lowerName` in the weapon init, and `scaleTween` becomes `bounceTween` in the bounce tweens. In each case I need to catch every use, including ones inside lambdas and the format strings.

Since nothing should behave differently, the main check is that the project compiles and the scenes generate as before. If I add a test, it should fix the observable layout in place. After `generateInnBetween`, table pieces should sit at (1..2, 2..3) and (4..5, 4..5), and exits at columns 2 to 4 on row 0. The floor alpha should alternate 0.65/0.8 in column-major order. With a fixed random seed, a generated level should produce the same terrain prefab names and harvestable positions as before the rename.